The test helper that restarts the game on the same data folder does not start the game's statics over the way a new test does. The command manager's busy flag can carry over, and the app's quit path runs first. A restart should look exactly like a fresh process.

Today the test constructor resets two statics: it sets GameEngine.CurrentLayer to Menus.Splash and, through reflection, sets CommandManager's non-public static isBusy to false. Restart only does the first, after calling Host.ApplicationQuit() and Host.Reset(). If a test restarts while a command is still marked busy, the relaunched game probably ignores input. Calling ApplicationQuit also runs the quit handling, which probably saves or changes state on the way out. That makes a restart act like a clean quit rather than a bare new start on whatever is already on disk, so I drop that call.

I will pull the static resets into one private helper, NewProcess. The constructor and Restart both call it, so the two cannot drift apart again when another static needs resetting. I also reword the Restart doc to match. Tests should pin down that after Restart, taps and commands work, including when a command was in flight, and that the saved board and undo history reload from the data folder unchanged.